Our analytics events use a tangle of inconsistent names. Some tell you which widget was tapped, like ViewTourButtonDidTap, PointOfInterestDetailAudioDidTap or TourMapTagImageTapped. Others are vague catch-alls like Viewed, Event, Tagging and AppWalksPoi. The same user action is logged under different names on different screens, so the dashboard can't group walks, places, audio, filters or images cleanly. Every tracked interaction should be reported under a small set of category names that match what the user engaged with. The existing parameters such as walk_name, poi_name and action should stay as they are, so reports stay comparable.

In this point-of-interest controller, the tour-card and view-walk paths both log ViewTourButtonDidTap. The generic detail buttons log PointOfInterestDetailDisplayDidTap. The audio pause, play and completion handlers each log PointOfInterestDetailAudioDidTap. These names describe the control rather than what the user engaged with. Elsewhere the same kind of action goes out as TourSelected, Viewed, Tagging, Event or AppWalksPoi, depending on which screen fired it. That scatter is why the events don't aggregate. The AnalyticsEventType enum already has category-style members such as Filter, so the cleanest fix is to collapse onto categories rather than add more tap-specific members.

So I'm mapping by meaning. Anything that takes the user into a walk becomes Walks: the tour card here, the "Walk tiles" card on another screen, and tour selection on the map. Point-of-interest selection and tiles become PointOfInterest. Tag and tour-type filters become Filter. Gallery and map image taps split into PointOfInterestImage and WalkImage. Audio actions become Audio. The generic detail buttons here, which carry the button label as "action", become ExternalLink.

That last mapping assumes every non-tour button on the detail screen really opens something external. I'll check the button definitions before committing, because if one is internal, ExternalLink would mislabel it. I'm not adding a second discriminator, because the "action" parameter already carries the label.

Once nothing references the old members, I'm deleting them from the enum: ViewTourButtonDidTap, PointOfInterestDetailDisplayDidTap, PointOfInterestDetailAudioDidTap, TourMapTagImageTapped, ImageGalleryPageTapped, FilterTourTypeButtonTapped, PointOfInterestSelected, TourSelected, Viewed, Tagging, Event and AppWalksPoi. That way the compiler catches any stray use across the other controllers and support classes. Before that, I need to confirm that Walks, Audio, ExternalLink, PointOfInterest, PointOfInterestImage and WalkImage exist in the enum, adding any that don't. The mapping from enum member to the logged event name may also need a look, so that the names that reach Firebase are the intended ones. The parameter dictionaries stay untouched, so walk_name, poi_name and action keep flowing as before.

For tests, device-level checks that read the Firebase logged events fit well. Tapping a walk card should log a Walks event carrying the walk_name. Playing, pausing and finishing audio should log Audio events whose action is "Play", "Pause" and "Complete". Choosing a type filter should log Filter with tag_group "Type". Screen-view tracking should still report the section names as before.